Reloading a device's stored measurements makes its min/max counts grow instead of being replaced. The reason is that min/max samples are filed under the measurement point name, and only the entry under the device name is cleared before loading. A reload should replace the counts under both names, so repeated loads show correct statistics.

AddDeviceMeasurements runs on a pool thread under _deviceStatLock. If _deviceStats already has an entry whose DeviceName equals d.Name, it resets that entry. It then calls AddMinMaxs with d.MeasPointName, and peaks go under d.Name. When MeasPointName differs from Name, the min/max entry is never reset. Each reload therefore adds the same samples on top of the old ones. Only the peak-side entry behaves like a replacement.

My fix is to also reset any existing entry named d.MeasPointName, using the same Exists/First lookup and still inside the lock, before AddMinMaxs runs. I am not reworking how entries are keyed, because that would affect every reader of _deviceStats. When both names are equal the entry is simply reset twice, which does no harm. I also update the summary comment to say both names are reset. A test should load the same DeviceMeasurements twice with distinct Name and MeasPointName, then check that the min/max counts equal those from a single load.